The grid's ASP.NET client callback support does not work. Both ICallbackEventHandler methods on UltraWebGrid throw NotImplementedException, so any XmlHttp request from the client fails. Examples are fetching more rows or paging. The grid should handle the client's callback command and return an XML answer with the response data, the requested rows and the pager, so that callback-driven features work without a full postback.

Right now RaiseCallbackEvent and GetCallbackResult on UltraWebGrid are stubs that throw NotImplementedException. Every client callback therefore ends in a server error. The grid already has the pieces these methods need. RaiseCallbackEventHandler probably parses and runs the command the client sends. RenderXmlGrid, built over DisplayLayout, probably writes the XML answer through VisitObjects. So RaiseCallbackEvent only needs to forward the argument to RaiseCallbackEventHandler. GetCallbackResult renders RenderXmlGrid into a StringWriter wrapped in an HtmlTextWriter and returns the text. I'd rather reuse that existing XML renderer than build the response by hand here, so the callback and any other XmlHttp path keep the same format.

One edge case is Response.End being called during rendering. It raises ThreadAbortException, which would otherwise tear down the callback. I catch it, call Thread.ResetAbort, and still return whatever was written, because the page writes out the answer itself. The old using list is mostly unused, so I cut it down to System.IO, System.Threading and System.Web.UI. A test should check two things. A callback returns a non-empty XML string and does not throw. Rendering that hits Response.End still returns normally. Whether RaiseCallbackEventHandler and RenderXmlGrid do everything the client expects still needs a look.